When autocad.exe is not running, the startup code that creates a new AutoCAD application object from the ProgID is more roundabout than it needs to be, and its comment says two steps are required. It should create the instance directly, and a failure should still show the usual registry error message.

Right now the code calls Type.GetTypeFromProgID(progId) and passes the result to Activator.CreateInstance(acadType, True), then casts to AutoCAD.AcadApplication. The comment claims both calls are needed "to de-late-bind", which is misleading. An unregistered ProgID only works out because GetTypeFromProgID returns Nothing and CreateInstance then throws. The nonPublic flag means nothing for a COM class. CreateObject(progId) does the same thing in one call: it creates the COM server from the ProgID and throws if it cannot.

The edge case that matters is the unregistered or broken ProgID. CreateObject raises an exception that the existing Catch of System.Exception still handles, so the same Portuguese message with NameAppOwner and CadNumber still appears. The cast to AcadApplication does not change. I will update the comment to describe the new failure path. A test should check that an invalid ProgID reaches the catch and does not leave acadApp holding a wrong object.